Images set on a check field, for the true and the false state, get lost or corrupted when a report is saved and reopened. They also never appear on rendered pages or in the PDF. The images and the false-state HTML should survive repeated save and load unchanged and show up in the output.

When the designer saves a check field it writes the keys IMAGTRUE and IMAGFALS. The field's importLine, however, looks for IMAGETRUE and IMAGEFALS, so neither image is read back and both are silently dropped. I'll make the importer match the keys the writer already uses, rather than rename the writer's keys, because reports saved so far carry those names. Even when an RImageFile gets created, the importer never loads it. That is probably why nothing draws, so I'll call loadImage right after each setter. An empty value still leaves the image unset.

The designer's writer has its own bug. It appends the check value v to the HTMLFALS line and to the IMAGFALS path, which corrupts the path. I'll drop that suffix there.

The test should put two checks in the Detail area, one true and one false, each with red and blue images. It exports the report, imports and exports it twice, and expects the same text as the first export. Then it renders to PNG and to PDF and asserts that both colours appear in each.